The `System.Obsolete` markings on the legacy Piccolo command and factory types are fragile. In namespaces that contain a nested `System` segment, such as `...Device.System`, the name can resolve to the project's own namespace instead of the framework one. The deprecation attributes should resolve the same way everywhere, keep their messages and stay warnings.

Today `ReadMultimodalCapabilitiesCommandFactory` and many related interfaces, classes and the `MultimodalStatusFlags` enum carry a `System.Obsolete` attribute that points callers to the newer `myPiccoloProtocol.Services.Programming.Device...V1` services. The project has namespaces whose last segment is `System`, for example `PRINOZO.FCP.Protocols.Piccolo.Commands.Device.System`. C# looks names up from the inside out, so a `Device.System` namespace shadows the framework `System` for code under `Device`. Then `System.Obsolete` fails to resolve or depends on which sibling namespaces exist. Prefixing with `global::` pins it to the framework attribute no matter where the file lives.

I could instead rely on `using System;` and write a bare `[Obsolete]`. That depends on each file's usings and still breaks if an `Obsolete` name appears nearby, so the fully rooted form is sturdier. The same edit applies to every deprecated contract and implementation. The message text and the `false` error flag stay as they are. A test should check the whole thing builds, and that by reflection each type still carries `ObsoleteAttribute` with its message and `IsError` false.